The Excel exports fill their column-header cells with the color "#9999ff", but that fill does not come out as intended. Every export should reliably give its header row that light blue-violet background, so exported reports look consistent and readable.

Right now the header loop sets Interior.Color directly to the System.Drawing.Color that ColorTranslator.FromHtml("#9999ff") returns. Over COM interop, Excel's Range.Interior.Color expects a numeric OLE color value, not a managed Color struct. Marshalling that struct is probably what goes wrong: the assignment fails or ends up with the wrong fill. Wrapping the parsed color in ColorTranslator.ToOle produces the integer in the layout Excel wants, and I keep the readable hex literal unchanged. I could compute the number by hand or use a ColorIndex palette entry instead, but ToOle is clearer and gives the exact shade.

The same pattern is repeated in several export screens: the row-5 header loops and the two row-4 loops over dtIncluded and dtExcluded. I'll fix every one of them the same way. A test should export a small table and check that each header cell's Interior.Color equals ToOle of "#9999ff" and that nothing throws.